The 50 by 50 toolbar button uses a custom base button to draw its caption. Because of that, an "&" in a caption from the button type list does not act as an Alt-key mnemonic, even though the list's captions are written to expect one. The caption should behave like normal button text, with the mnemonic working and the text sitting at the bottom under the image. Image lookup, default caption and click behaviour should stay as they are.

Today btnSingle wraps a SOLLETORBaseButton, and the class comment says that button draws the caption at the bottom. The Beschriftung setter sets button1.Text and then calls Invalidate so the custom drawing runs again. The xrbBtnTypeList entries have captions with "&" in them. Since the custom drawing probably renders the text itself, the "&" does not become a working Alt mnemonic the way it does on a standard button. That is likely the reason the captions do not behave as the list expects. The simplest fix is to make button1 a plain System.Windows.Forms.Button and set TextAlign to BottomCenter, which gives the same layout of image on top and caption below. Patching the base button's text drawing to handle mnemonics would also work, but that is extra effort. With a standard button, the Text property handles mnemonics on its own, and the explicit Invalidate is no longer needed. I also need to update the class comment.

The existing padding, the 50 by 50 size and UseVisualStyleBackColor stay unchanged. The image still comes from the ImageList through the ImageKey, and I expect the standard button to place it according to its ImageAlign. I still need to check how other parts of the code use the Button property, because its type becomes Button. A test should pin down three things. First, ButtonType takes the caption and image key from its list entry. Second, an explicitly set Beschriftung survives a later ButtonType change. Third, PerformClick on the inner button raises ButtonClicked with the control as sender, and for Exit it closes the form.